Two identifiers in the flow designer are misspelled. A local variable in the diamond shape's point calculation is named `HallWidth` when it means half the width. The document container's public resize method is named `RestDocSize` when it means "reset". Rename both so they read correctly; the drawing and resizing must behave exactly as before.

`UpdatePoints` computes `HalfHeight` and a sibling value from `HalfDimention(this.Width)` that is spelled `HallWidth`. It then builds five points: top, right, bottom, left, and back to top to close the shape. The name is only a typo, but next to `HalfHeight` it looks like a different concept. I'll rename it to `HalfWidth` in its declaration and all three uses. It is a local, so nothing outside the method is affected. `HalfDimention` is also misspelled, but it is probably used more widely, so I'm leaving it alone for now.

In the same pass I'm renaming the public `RestDocSize` to `ResetDocSize`. Because it is public, every caller has to change with it. `HideToolBar` and `RevealToolBar` call it through `DocContainer`, and I should search the whole project for any other references. No behaviour changes. A regression check only needs the shape's point array to stay identical for a given size, and hiding or revealing the toolbar to still trigger `ResizeDoc`.